Every "share as PDF" action, on the sales/purchase pages and on the other report pages, builds a CustomWebView pointing at the generated file and then never uses it. Only the share sheet ever appears. This dead code makes the export paths harder to read and suggests an in-app preview that does not exist. Clean these paths up so they only generate and share the PDF, with the same behaviour for the user.

In this page, both export handlers write the PDF to MyDocuments. One goes through SalesToPdf and the other through BillsToPdf with the sale bill-wise template. Each then creates a CustomWebView, sets its Uri to the doc path, sets fill-and-expand layout options, and goes straight to Share.RequestAsync. The view is never added to the page, so nothing is displayed. The existing comment already says the page does not show the PDF.

I could wire the view into the page as a real preview. But the intended flow is clearly share-only, so deleting the construction is the honest fix. The same block is repeated in the ledger, outstanding, invoice, and challan code, so I'll remove it everywhere. While I'm here, the grouping method ends with `await Task.FromResult(groups)` inside an async method, and returning `groups` directly gives the same result.

Afterwards I need to check whether CustomWebView or its using directive is still referenced anywhere. A test, or a manual check, should confirm that the PDF file is still created at the timestamped path and handed unchanged to the share request for both sales and bill exports.